The services form and the shared main module each carry their own profit-percentage routine. The services import needs to produce exactly the percentages iServicios shows, but two copies can drift apart. There should be one shared calculation that both use.

ModMain already exposes a Friend DevPorcent that returns 0 unless both basecAL and aMonto are greater than 0. Otherwise it computes (aMonto - basecAL) / basecAL * 100, formats it with "00.00" and returns it as a Double. iServicios has its own private DevPorcent that does the same math through a local Utilidad variable. Inside the form, the private copy shadows the module one, so the form and the import each depend on a separate body. I am making ModMain's version the single source by giving it the form's body, comment included, and deleting the private copy from iServicios. I am not adding a third helper.

With the private copy gone, the calls inside iServicios should resolve to ModMain.DevPorcent. I still need to confirm that nothing else in the form defines that name. DevValor stays private in the form. The unused precio_costo local carries over harmlessly. A test should check a normal markup, a sale below cost (which gives a negative percentage), rounding to two decimals, and a 0 return when either argument is zero or negative.